With ShowOnLoad off, the saved word filter and auto responder lists do nothing after sign-in. Replacements are not applied and nothing auto-responds. The options button also opens a different, unsynced window. Saved lists should work whether or not the options window appears on load, and should still be saved intact at sign-out.

Today the add-in calls OpForm.Show() at startup only when My.Settings.ShowOnLoad is True. The responder and word filter read their lists only from OpForm, and those lists are probably filled in Form2's Load, so with ShowOnLoad off the lists stay empty. Sending "teh end" goes out unchanged and "ping" gets no reply. I could change Form2 so the lists load outside its Load handler, but that is a larger rework. Instead I'll always show OpForm once at startup so that Load runs, then hide it again when ShowOnLoad is False. Mess_ShowOptionsDialog shows the separate options instance, which is why edits there don't reach the filter. It should show OpForm, and the class comment needs updating to match.

The test starts with both lists saved and ShowOnLoad unset. It checks that the outgoing text is rewritten to "the end" and that "ping" draws "pong". It checks that !menu's ListBox2 holds only "teh", with no duplicates from a second load. It also checks that both settings are saved unchanged after SignOut.